In the garage paint panel, the colour picker reacts only when code calls it directly. Moving the hue slider does nothing, and dragging the cursor in the saturation/value box does nothing either. Players should be able to pick a hue with the slider and drag the cursor inside the box, which should stay within the box. The car colour should follow both. When the picker is set from code, the cursor should move to match.

Right now HSVPicker stores hue from MovePointer and saturation/value from MoveCursor, then calls UpdateColor. It never reads the hue Slider under hsvSlider's first child. It also has no reference to the box cursor, so input from the UI never reaches it. HSVDragger is an empty MonoBehaviour. My plan is to poll the slider in Update and pass its value to MovePointer with updateInputs false, so the slider is never written back. I choose this over wiring an onValueChanged listener because polling needs no setup. The catch is that every picker now needs hsvSlider assigned, so the test that adds a bare HSVPicker has to create a hue slider too. I'll add a dragger field, and when MoveCursor is called with updateInputs true, place the cursor inside its parent rect at box.x + posX·width and box.y + posY·height. That is how code can set the cursor position.

HSVDragger will handle IDragHandler. On a drag it converts the pointer position into the box's local space and clamps it to the rect. It then moves itself there and passes the 0..1 values to picker.MoveCursor with false, so it doesn't place itself twice. The garage test scene needs a sized box with the cursor inside it. The test should check three things. First, the cursor's starting position at the top right. Second, that a drag past the right edge clamps to the edge. Third, that after a frame the chosen colour reflects the slider's hue.